When the project page is shown again after another project has been opened, it still displays the old project's data. Going to the project page should always reflect the project that is open now, so users never see or edit a stale project.

Bind in the main menu view model handles a ProjectView this way: if UserControl.SView is not a ProjectViewModel, it builds one from this, ProjectModel.CopyModels and FormProject, then sets it as the view's DataContext. Once a ProjectViewModel exists it is reused regardless of which project it was built for. That is the bug. When FormProject changes, the cached view model still points at the old one. The side menu now also routes through mainViewModel.Bind instead of copying the neighbouring page's DataContext, so this path is hit on every menu click that opens the project page and the staleness shows up more often.

One option is to rebuild on every Bind, but that would throw away page state when the project has not changed. I will keep the cached instance and compare its FormProject with the current one, rebuilding only when they differ. The comparison is by reference, so it is probably worth checking whether a reloaded project is a new object. A test should show that switching projects gives a fresh view model, and that binding twice without a switch returns the same instance.